The transcript record page does not respond to three requests from its view model's delegate interface. These are: show a toast when a file is saved, show a toast when channel history is cleared, and show a sentence's finished translation. The page has to handle all three so users see saved-file and cleared-history notices and translated text appears on each sentence.

The delegate interface ITranscriptRecordPageViewModelDelegate is gaining three members: OnShowFileSavedToastNotification, which takes a provider of title and message; OnShowCleaningHistorySuccessedNonAutoDisappearToastNotification; and OnTranslateSentenceCompleted, which takes a sentence and a nullable translation. TranscriptRecordPage implements that interface, so it has to supply all three or it will not compile. For the toasts I send a GlobalToastMessage through WeakReferenceMessenger.Default. That keeps the page free of any direct reference to a toast control. For the file-saved toast I call the provider only at send time, so the title and path are built when the toast message is actually sent. The history toast uses MyLanguageHelper.Clear_History_ and The_channel_history_has_been_cleared_ for its text. The "NonAutoDisappear" part of the name suggests the toast should stay on screen, but GlobalToastMessage takes only a title/message pair. Whether it really persists depends on the receiver, and that still needs a look.

The translation callback may arrive off the UI thread, so I marshal the update through DispatcherQueue.TryEnqueue before setting sentence.TranslatedText. A null translation becomes an empty string, matching the interface's note that null means nothing came back. A test should check that a null translation clears the text rather than leaving stale text. It should also check that each toast sends one message carrying the expected title and message.